The carousel window no longer compiles against the updated diagnostic logging helper, whose exception argument is now named differently. The name MediaPlayer is also probably ambiguous between WPF and LibVLC. Carousel preview and video failures should still be logged with their exceptions attached.

In CarouselWindow, two catch blocks report problems. One fires when an item fails to load, and for slot 0 the caption shows "unable to preview". The other fires when a video fails to play; it stops focus and shows "unable to play video". Both pass the caught exception to DiagnosticLog.Write with the named argument `error:`. Other callers, such as the audio analysis code, are moving to `exception:`, so the logger's parameter is probably now called `exception`. The carousel has to follow or it stops building. Renaming the argument at each call site is the smallest fix. It keeps the named style, so the exception cannot land in the wrong optional slot; MainWindow passes an entry before the exception.

The file imports System.Windows.Media, and the type it uses from LibVLC is probably MediaPlayer. That clashes with WPF's MediaPlayer. A using alias that points MediaPlayer at LibVLCSharp.Shared settles this without spelling out the full type name everywhere. Any remaining `error:` callers elsewhere still need a check. There is no behaviour to test beyond a clean build. A failing item should still write "carousel.item-failed" with its exception.